In the grenade battle button, the handler for smoke grenade count changes is named OSmokeGrenadeChange, breaking the On-prefix convention that the grenade, flash and molotov handlers follow. It should match the others so the class reads consistently and the handler is easy to find.

The button subscribes to several Boot.Data events: OnGrenadesChanged, OnSmokeGrenadeChanged, OnFlashGrenadeChanged and OnMolotovChanged. Each is wired to a private handler, and each one drops any old subscription before adding a new one. Every handler is named On…Change except the smoke one, which is missing its "n" and reads OSmokeGrenadeChange. The code already behaves correctly, since the handler is subscribed and unsubscribed by that name. The problem is only readability and searchability.

I'm renaming the method to OnSmokeGrenadeChange and updating both the unsubscribe and the subscribe to use it, so the event pairing keeps working. The method is private, so nothing outside the class should refer to it. Any other unsubscribe elsewhere in the class, for example in a disable or destroy path, probably also uses the old name and still needs a look, because a missed reference would fail to compile. No behaviour changes, so a compile check is enough. A test at most confirms that the smoke grenade button still refreshes when the smoke grenade count changes.